When resolving stored handles against the drawing database, the lookup for handles that are not present relies on catching an unknown-handle exception. I want missing handles resolved without using exceptions for control flow, while still counting absent or erased objects as missed rather than creating them.

Right now each handle value becomes a `Handle`, and I call `db.GetObjectId(false, handle, 0)`. Passing false means it never creates anything. When the handle isn't in this database it throws an AutoCAD runtime exception with `ErrorStatus.UnknownHandle`. I catch that, turn it into `ObjectId.Null`, and then the null/invalid/erased check bumps `missed` and continues. It works, but it is an exception-driven path for what is probably a common case, and a try/catch wrapped around each handle in the loop is noisy.

`Database.TryGetObjectId(handle, out id)` gives the same lookup-only behaviour without throwing. I fold its false result into the existing condition, so absent handles, null ids, invalid ids and erased objects all still land in `missed`. One difference: the old filter only swallowed `UnknownHandle`. It's worth checking that the try variant doesn't hide other failures the caller relied on. A test should feed a handle missing from the database and an erased one, and confirm both count as missed, nothing gets created, and the loop carries on.